If the user moves past the Load page without choosing a product and then clicks Import, Save or Export, the "not implemented" exception for the empty product escapes the click handler. It should be reported to the user, with the application staying open and usable.

Today btnImport_Click, btnSave_Click and btnExport_Click call ImportDesignData, SaveDesignData and ExportDesignData directly. The Import and Export handlers have no try/catch, and Save only guards the dialog outcome. When Next is pressed on the Load page with no product picked, every product's buttons stay enabled. The design-data methods then probably throw for the Empty product type, and nothing catches the exception. I'm wrapping each handler in a try/catch that passes the exception to ErrorHandling.ErrorReporter with its handler name. That puts these three handlers on the same reporting path the data routines already use. I'd rather do that than make every product branch in the design-data methods guard against Empty.

The test walks pages 1 and 2, clicks btnImportTorbarCSV, and on page 4 answers the version dialog with 1 and presses OK for btnSaveTorbarXML. On page 5 it clicks btnExportTorbarCSV. It should pin down that exactly three unexpected messages contain "not implemented for Empty" and that the form stays visible.